When an EPUB holds two videos with the same file name in different folders, they end up sharing one cached file. Whichever video gets cached first is the one shown for both, so the second video plays the wrong content. Each video in a book should play its own content. A video whose bytes are already cached should still reuse that cached file and not be written to disk again.

For a resource path containing "../", the code takes only the text after the last "/" as the cache key. It then loads the bytes through ResLoader as a VIDEO. If EpubVideoCacheManager already has a file under that name, the code uses the cached path and ignores the downloaded bytes. So chapter1/intro.mp4 and chapter2/intro.mp4 collide, and the second one plays the first one's content. The root cause is that the key reflects the file name, not what is in the file.

We already hold the bytes inside the callback, so I'll derive the key from them. I'll take an MD5 of the data, write it as hex with the dashes stripped, and prefix it to the file name. Using the full path as the key instead would also split the two intro.mp4 files. But it would create separate cache entries for identical videos reached by different paths. It would also still serve stale content if a file changed under the same path. Hashing avoids both problems, and keeping the file name as a suffix probably keeps the extension the player needs.

If data is null, I'll fall back to the bare file name, so behaviour for that case stays as before. Entries cached under the old bare names won't match the new keys, so those videos will be written once more. A test should check three things. Two different byte arrays with the same name should give two different paths. The same bytes should give back the cached path without a second CreateFile. Null data should not throw.